Saved player progress (level, award, zone bits) doesn't persist or come back correctly. Saves go into the streaming assets folder, which is read-only on many platforms. Also, loading the config hands nothing back to the caller. Player records should be saved to a writable location, and the loaded values should reach the caller.

RecordDatas builds `_path` from `Application.streamingAssetsPath`, and every ES2 save and load uses that path. Streaming assets is meant for data that ships with the game. On many target platforms it is read-only, so writes there probably fail and progress is lost. `Application.persistentDataPath` is the standard writable, per-user location. It keeps the same file name, so only the base directory changes. Anything already saved under the old path will no longer be found. That is probably acceptable, but I should check whether any shipped default file was being read from there.

`GetPlayerConfig` takes `lv`, `award` and `zoneBit` by value. The ES2 loads assign to those locals, and the results are discarded on return. Returning a struct is one option, but turning the three into `out` parameters fits the existing signature and call style. Every caller now has to pass `out` variables, so I need to update those call sites. A test should save values for a playId, call `GetPlayerConfig`, and assert that the three out values match what was saved.